File › Save As has no test pinning down what it does. With no editor open it should do nothing. With an editor open, the chosen name should receive the buffer's text exactly, and the editor's file path and tab caption should follow the new name. Without a test, a regression here could lose a user's work unnoticed.

I want one test for Menu_File_Save_as_Click covering both cases. First I invoke it with no editor open and make sure nothing breaks. Then I write first.vnm with CRLF line endings and open it. I queue an answer for the save dialog: it types the full path of second.vnm into the editable combo box, the one whose DropDownStyle is DropDown, and clicks the button labelled "Save". Driving the real dialog is better than calling a save helper directly, because the menu handler is what users actually go through. The dialog's control layout is a weak point, though, so I'm finding the controls by style and by caption rather than by index.

The assertions check three things. The copy's contents must match character for character, CRLF included. The EditorForm's FilePathName must be the new full path. MyTabPage.Text must show just "second.vnm". I read both properties inside Ide.Run so they are read on the UI thread. Finally I call CloseAll so no open editors carry over into later tests.